The scene setup names the camera object "Main Camera", with a space. The test that checks the camera stays behind the car looks it up by that name. The camera should be called "MainCamera" everywhere, and the test should keep passing after the rename.

Right now the scene builder in Scenes creates the follow camera with Make("Main Camera", new Vector3(0, 6, 80)) and attaches CameraSmoothFollow_Script to it, with targets set to the player cars. The JobTests case finds that object by name through Obj("Main Camera"). It then measures the horizontal distance from the camera to the car and expects 16. I'm renaming the object to "MainCamera" without a space, and that breaks the lookup unless the test string changes too. So both places need to change together.

I'll change the string literally in both places rather than pulling it into a shared constant. Only these two call sites use it, and the test should stay plain. Other code that looks up the camera by name, such as scripts calling GameObject.Find or any console dump, still needs a look. The test should keep asserting the same 16-unit horizontal distance. That shows the renamed object is still found and still following the car.